Three library behaviours are wrong, and nothing in the tests catches them. A multimedia timer disposed through IDisposable, by a using block or a container, keeps ticking. Running a command that writes a lot to standard error can hang for good. Asking the registry helper for the subkey count of a missing key creates that key. Each should behave as expected and be covered by a test.

The timer's Dispose(bool) only disposes its components. A caller that goes through IDisposable, such as a using block or a container, never reaches Stop, so the multimedia timer keeps firing. The fix makes Dispose(bool) stop the timer when it is disposing and still running. In the timer test I start the timer again, dispose it through IDisposable, record the tick count, sleep, and assert the count has not moved. I call Stop afterwards anyway, because a timer left running would outlive the test run.

GetSubKeyCount calls CreateSubKey, so merely counting the subkeys of a key that does not exist yet creates it. Switching to OpenSubKey returns null for a missing key, and the existing null check then yields zero. The registry test should ask for the count before anything is written, expect 0, and then confirm with OpenSubKey on the base key that no key appeared. For CommandPromptHandler, the hang is probably a pipe buffer filling while standard error goes unread, but the handler still needs a look to confirm that. The test runs a command that writes 200000 bytes to standard error and then echoes "done". It runs on a task with a 10-second wait, so a deadlock fails the test instead of hanging the run, and it checks that the output contains "done".